When the default preset recognition settings fail to parse, the warning dialog titled "標準プリセット認識情報エラー" always says the format is wrong and to check the curly-brace positions. Whatever actually went wrong gets hidden. Users need the real error text so they can fix their settings.

Both handlers in this dialog catch YukarinetteException, one on the path that sets DialogResult to true and one that rebuilds the preset list. Each throws the exception away and shows a fixed warning: "書式が間違っています。中括弧の位置などを見直してください。". That message is only right when the fault is a brace problem. DefaultPresetStringList probably throws for other reasons too, and the exception carries a message that says which one. Users see brace advice even when braces are not the cause.

The simplest fix is to bind the caught exception as ex and pass ex.Message as the dialog body. The title and the WARNING kind stay as they are. I'd rather do this than classify failures here, because the thrower already knows the cause. I still need to check that every throw site in the parser gives a readable message, because an empty one would leave a blank dialog. The other dialog with the same two handlers, which uses ERROR, should get the same treatment. A test should trigger a parse failure and check that the dialog shows the exception's own text.